Two model objects that carry the same unknown extra JSON properties still compare as unequal. Right now equality on the extension data only holds when both objects share the very same collection. Equality and hash codes should reflect the actual content of those extra properties, so round-tripped or deserialized objects compare and hash consistently. The same fix is needed across the model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from identical JSON hold separate extension-data containers, so they are never equal unless both sides are null or share one object. GetHashCode uses `AdditionalProperties.GetHashCode()`, which is also reference-based. I want structural comparison. The backing `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` on it in Equals, paired with `JToken.EqualityComparer.GetHashCode` on the same field in GetHashCode, keeps the two in agreement. The simpler option of element-wise comparison over the AdditionalProperties dictionary would need custom value comparison. I probably also need to confirm the JToken namespace is imported here. One class spells it fully qualified instead.

On edge cases: the hash guard still checks `AdditionalProperties != null` while the hash value comes from `_jsonExtensionData`. I should check how that getter behaves when the field is null. DeepEquals handles two nulls as equal. The same edit applies to the other model classes. A test should deserialize the same JSON with an unknown property twice and assert Equals is true and the hashes match. It should also assert that differing extra values make Equals return false.